The documents page is hard to read and easy to misread. The total shown as "Gesamt" is taken from the totals calculation by tuple position ("Item3"), so nobody can tell at the call site that it is the gross amount. The two filters that keep the source and the template document out of the linked-documents list are named "listed" and "distinct", which does not say what they exclude. I want these names to state their meaning, with comments that match, while the page renders and behaves exactly as it does now.

Today, for documents that are not work entries, the detail panel and every list row compute the shown total by calling EvtetecStore.CalculateTotals and picking Item3. A comment next to the detail-panel code has to explain that Item3 is the value shown as "Gesamt". That comment exists only because the name says nothing. The linked-documents section filters relations.LinkedDocuments through view.IsListedLinkedDocument and view.IsDistinctLinkedDocument. The first drops the selected document's SourceDocument and the second drops its CopiedFromDocument. Neither name says which one it removes, and "distinct" suggests deduplication, which they do not do.

For the totals I read the gross value as Gross rather than Item3. This needs CalculateTotals to expose a member of that name, which is a change to the store that I still have to make or confirm. Adding a local alias on this page instead would fix only the callers on this page. I update the comment to say Gross. I keep the work-entry rule and the tenant-or-company fallback for SmallBusinessMode as they are. Work entries still get 0m, and the row still shows "-".

For the predicates I pick names that say what they exclude: IsNotSelectedSource and IsNotSelectedTemplate. Their bodies stay the same. Each returns true when the relation is null or the ids differ, so a document with no source or template still lists every linked item. The state file's doc comment on DocumentsUrl mentions a parameter called clearCustomer, but its behaviour is reopening the picker. It should name that parameter openDialog. The file-header comment also lists the partial files loosely and should name them exactly. Every other caller of CalculateTotals and of the two predicates probably needs the same update, so I search the project for them.

There is nothing new to test beyond keeping today's behaviour. A test should check that the shown total of an invoice equals the gross from CalculateTotals, under both small-business settings. It should check that work entries still show no amount. It should also check that the linked list omits the source and the template but keeps every other linked document, including when either relation is missing.